The 32-group threshold that decides between tabs and columns in the split view is hard-coded here, and the node-editor view elsewhere hard-codes the same number. The limit should come from a single configurable value, so that every view switches layout at the same point and changing it does not mean hunting down literals.

When splitColumnsView is ESplitColumnsView.Default, this code picks TabsForColumns if ParameterGroupViewModels.Count is greater than the literal 32 and ColumnsInColumns otherwise. The Auto case in the other view uses the same literal with the matching inverse test, count <= 32, to choose AsNodes over AsComboBox. Because the two literals are independent, editing one leaves the views disagreeing about where the table limit sits. I point both at XmlConfigurationsProvider.BuildTableAsNodesMaxGroupsLength. That ties the cutoff to the provider's configuration rather than to a constant private to either view.

The comparison stays strictly greater-than here. A count exactly equal to the limit therefore still gets columns, which matches the <= branch in the other view. The comments that mention 32 are now only correct if the provider's value is 32, so I should reword them. A test should check counts at the limit and one above it in both views.